The waiting room and the in-game exit path still check for the old game-mode values Server and Host. The game modes are now SoloGame, ServerGame and ClientGame. The server's waiting room needs to show its server-only controls again and refresh the joined players.

Right now WaitingRoomMenuScreen checks GameVariables.gameMode against GameMode.Server in two places. In the GUI drawing it gates the server-only block, the one sized from a 300-wide box. In update() it gates the periodic refresh of joined players, which runs once updatingPlayersNameTime exceeds 2f. The rest of the game now works with SoloGame, ServerGame and ClientGame. LevelLoader and MultiPlayerComunication branch on ServerGame, so the old Server name no longer matches what the menus set. I'll switch both checks to GameMode.ServerGame and keep everything inside the branches the same. I won't add a separate "is server" helper, because a direct comparison matches how the rest of the code tests modes.

SubMenuManager has the same issue on its exit path, where it compares against Host before calling EndGame. That needs to become ServerGame as well. The alljoyn and PostureDetectionData imports there should go too. Any other remaining references to Server or Host probably still need a look. A test should start a server game and check that the waiting room draws the server controls and refreshes player names. A client game should not show those controls.